A call saved in the call form (Frm_R_Tamas) does not show up properly on its card. When the call gets a referral and the user later opens that referral from the desktop and clicks through to the call, the card (Frm_E_Tamas) comes up without the call's date, time, reason, result or text. Calls made any other way display fine. Every call saved from this form, whether new or edited, should open with a full card. Its reason and result should match what was picked in the form, and it should be marked as incoming or outgoing according to how it was recorded.

Today the form writes a call into R_Tamas only through the form's own columns: Code_R_Tamas, Date_R_Tamas, Time_R_Tamas, Name_R_Tamas, Tel_R_Tamas, the Code_SL_* pickers, Matn_R_Tamas and so on. The card shown from a referral reads a different set of columns on the same row: Code_IT, Date_IT, Time_IT, Tel_IT, Matn, Code_C_Elat, Code_C_Natije, Code_C_Proje, Noe_IT, Fori and Security. The existing event-screen test fills those columns, along with Code_R_Tamas and Code_User, when it builds a call by hand. Our form never sets them, so a row it saves has nothing for the card to display.

I could teach the card to fall back on the *_R_Tamas columns. But the card also serves calls that only have the *_IT side, and two readers with different rules would drift apart. The less invasive fix is for the form to write the same facts into both sets of columns. The INSERT and UPDATE can reuse the parameters the form already passes: @Code_R_Tamas, @Date_R_Tamas, @Time_R_Tamas, @Tel_R_Tamas and @Matn_R_Tamas. That way the two copies cannot disagree, and I add only the values that have no existing parameter.

Those new values are the following. The reason and result come from Z_SL_Elat.ID and Z_SL_Natije.ID, bound as Int with 0 meaning nothing picked. The test codes such as 921801 fit in an Int. The direction is Noe_IT: a call that arrived on the phone line leaves txtTel read-only and counts as incoming (0), while one typed in by hand counts as outgoing (1). On insert, Code_C_Proje, Fori and Security have no counterpart in this form, so they get 0. On update I refresh the copied fields and the reason and result, but leave Noe_IT, Code_C_Proje, Fori and Security alone. The direction a call was first recorded with should not change when someone edits its text later.

One thing still needs checking. The card has to look up the reason and result names in the same list the form's pickers draw from. The event-screen test today seeds separate C_Elat, C_Natije and C_Proje tables with the call's code and expects the C_Elat name back. If the card resolves names against the base list (ST_Child) instead, that test's seeding and its expected text must change to match. I'll check Frm_E_Tamas's query and keep the two consistent.

Edge cases: if no reason or result is picked, the value should be 0 rather than NULL, so the card's lookup finds nothing instead of failing. I need to confirm that the pickers' ID returns 0 when empty. Time_IT takes the same value as Time_R_Tamas, so the column types should agree. It is also worth confirming that nothing else treats Code_IT as unique in a way that conflicts with Code_R_Tamas.

A test should drive the form the way a user does. It saves a referral from the menu, then saves a call with a name, reason, result and text, attaching the referral with CmdErja. It then opens the desktop's referral, clicks through to the call, and asserts that the card's date, time, reason, result and text all match what was entered. The test's rows need their own codes so it can clean up after itself without touching other data.